In KRMBShopMenu, the block that decides whether to show the player model again after the result menu is active uses unclear local names. The misspelled `leveluppmenu` and a bare `flag` make it hard to see what is being checked. The names should be readable and say what they mean, so the logic can be followed and maintained. Behaviour must stay exactly the same.

When the result menu exists and is active, the code looks up three menus: UseItemShop, ItemLevelUpShop and HWeekEndActivity. If none of them exist, it calls SetPlayerModelActive(true). Otherwise it starts a boolean at true and sets it to false for each of those menus that exists and has an active gameObject. If the boolean is still true, it shows the player model. That boolean is really "no other menu is open," but it is named `flag`. The level-up menu variable is `leveluppmenu`, with a doubled p. I will rename these to `noOtherMenuOpen` and `levelUpMenu`. This is a pure rename, so the conditions, their order and the calls stay as they are.

The code would allow a larger restructure, for example folding the two branches into one check, since a null menu can never be active. I am choosing not to do that. A rename is easy to verify by reading, and a restructure would mix a logic change into a cleanup. Both names are method locals, so no other code needs to change. No new test is required. If one exists, it should still confirm that the player model is shown only when none of the three menus is active.